When a new Squid device replaces the current one, the old device keeps raising key-press and response events into this control, so inputs can be handled twice or come from a stale device. Separately, if starting a user video or autolog recording throws, the control is left showing an active recording and sleep stays suppressed. Failures should leave the UI, LEDs and sleep state consistent with "not recording".

When a squid device is made current, the code assigns it to _currentSquid and attaches SquidDevice_KeyPressed and m_squidDevice_ResponseAvailable, but it never detaches those handlers from whatever device was current before. The comment says ShutdownSquid detaches events only when a query throws, so a clean swap leaves the old device still wired up. I'll unsubscribe both handlers from the existing _currentSquid before overwriting it. Unsubscribing from an object that was never subscribed is harmless in C#, so a null check is the only guard I need. A test should swap devices and confirm that a KeyPressed from the old one no longer reaches the control.

In StartRecordingUserVideo and StartRecordingAutologVideo the catch only logs. Probably the try sets the recording flag, button content and sleep suppression before the failing call, so after an exception the control believes it is recording. In each catch I'll clear _recordingUserVideo or _recordingAutologVideo, restore the gray button resource, and call Utilities.ResumeSleep. For user video I'll also turn the record LED off, wrapped in its own try/catch so a device error there cannot escape the handler. Whether ResumeSleep tolerates a call without a matching suspend still needs a check, because the exception may happen before sleep was suspended.